The notices screen loads its data from the GetNotice_Role endpoint, but both the notice list and the single-notice view read the response into the general Notices model. That model probably does not match the shape of what the endpoint returns, so notices, or some of their fields, may fail to load or show up empty. Both views should read the response into a model that fits the API's payload. Notices that are not flagged as exceptions should then appear correctly, and selecting one should open its details.

Right now both methods call GetNotice_Role with the role, institute, user and academic-year values and block on `ReadAsStringAsync().Result`. They then deserialize the body into `List<Notices>`. The first method walks every record and skips only those whose `Is_Exception` is true. The second method does the same fetch, keeps only the record whose `Notice_ID` matches the button's CommandParameter, and then applies the same exception filter. `NoticeData` is declared with the same element type as `RecentNotices`, so the two have to change together.

The likely cause is that `Notices` is a general model, possibly tied to storage, and not a shape built for this response. Properties the API sends either have nowhere to land or don't line up. I'd rather deserialize into a dedicated type than reshape `Notices`. Other code probably depends on `Notices` as it is, and editing it for one endpoint risks breaking those callers. That needs a check before I settle on it.

The new type must still expose `Notice_ID`, with a type that compares correctly against the CommandParameter value, and `Is_Exception` as a nullable bool, so that null still counts as not an exception. Whatever the loops read to build `NoticeFiles` also has to exist on the new type, so I'll go over those property accesses. A test should deserialize a sample payload and confirm three things: records with `Is_Exception` true are dropped, records where it is null or false are kept, and the detail path returns exactly the notice with the requested `Notice_ID`.